A job run through the wait dialog hides its failures. If the DoingAction job throws, the dialog closes and OpenWaitFormDialog returns as though the job had succeeded. The caller never learns that the work failed and cannot report or handle the error. The exception should reach the code that opened the dialog, with its original stack trace intact.

Today WaitFormDialog_Shown awaits m_Annotation.DoingAction inside a try with an empty catch (Exception), then calls Close. The job runs in an async void Shown handler, so an exception raised in it has nowhere useful to go. Swallowing it keeps Close running, which matters because ShowDialog in OpenWaitFormDialog blocks until Close. The cost is that every failure is lost. I want to keep the guarantee that Close always follows, so the try/catch stays. Instead of dropping the exception, I store it in a new field on the dialog. Rethrowing from the handler is not an option, because it would escape an async void method and would also skip Close.

After dlg.ShowDialog() returns in OpenWaitFormDialog, I check the stored exception and throw it with ExceptionDispatchInfo.Capture(...).Throw(). That preserves the job's stack trace rather than resetting it as a plain throw would. The doc comments on both methods need to say where the exception now surfaces. Callers that relied on silent failure probably need a look. A test should check that a throwing DoingAction makes OpenWaitFormDialog throw the same exception after the dialog closes, and that a job which succeeds still returns the closed dialog.